In this slot machine, the roll button and the full-screen tap area keep calling the completion callback from the first time the roll step was set up. Every later round's callback is ignored, so after the first round a manual roll finishes the wrong step. Separately, auto spin can fire a roll after the arrival effect even when the roll button is disabled. Both paths should roll for the current round only, and only when rolling is allowed.

The method that sets up the roll step creates `m_RollButton` and its `OnClick` handlers, plus `m_ScreenButton.OnClick`, only once, behind the `m_RollButton == null` check. The lambdas capture the `onComplete` parameter, so every later call reuses the first round's callback. The existing comment even admits this. I don't want to tear down and re-subscribe the handlers on every call, because that risks stacking duplicate subscriptions. Instead I'll store the latest callback in a new field, `m_RollCallback`, and assign it before the null check. The handlers then call `onRollButtonClicked(m_RollCallback)`, so the subscriptions can stay as they are. I'll also update the comment so it no longer describes the old behaviour.

In the effect-arrival path, auto spin calls `onRollButtonClicked(onComplete)` whenever `isAutoSpinOn` is set. I'll also require `m_RollButton.enabled`, so that an auto roll doesn't fire while the button is off. That path already uses the current `onComplete`, so it needs no other change. A test should run two rounds with different callbacks and check that tapping on the second round invokes the second callback. It should also check that auto spin does not roll while the button is disabled.